The customer number text box on the customer form carries a misspelled field name, txtCustommerNo, with a doubled "m". Every other control in the form uses the correct spelling, including its own label, lblCustomerNo. The typo shows up in the data-binding code, in the designer-generated setup, in the control's runtime Name and in the UI tests that look the field up by name. That makes the control hard to find by search and invites more mistakes. The control should be called txtCustomerNo everywhere, with no change to how the form looks or behaves.

Today the form declares a private RadTextBoxControl called txtCustommerNo. The designer section creates it, wraps it in BeginInit and EndInit, adds it to the tpCustomer tab page, and sets its Location, MaxLength of 40, Size and TabIndex of 1. It also sets its Name property to the string "txtCustommerNo". At runtime the binding method clears the control's DataBindings and binds "Text" to the CustomerNo property of _controller.ViewModel.Customer. Every neighbour is spelled correctly: lblCustomerNo, txtName, txtCity, txtPhone. So the doubled "m" is just a typo, but it has spread to every place the field is mentioned.

The fix is a plain rename of the field to txtCustomerNo. I want the C# identifier and the Name string to agree. Tests and any other reflection-based lookup go by one of them, and if they differ, searching for the control becomes confusing. I could leave the field alone and only fix the Name string, or the reverse, but either way the inconsistency stays in place. I rename the field itself, the designer comment header above its properties, and the Name assignment together.

Since this is designer-generated code, I could do the rename through the designer's property grid. Editing the text directly is fine as long as I hit every occurrence. That means the declaration, the constructor call, BeginInit, Controls.Add, the property block, EndInit, and the two binding lines in the data-binding method. The compiler will catch any reference to the field name that I miss. It will not catch the Name string or any string-based lookups.

The string-based references are where I need to look beyond this file. The UI tests reach the control through FormAccess.Field<Control>(edited, "txtCustommerNo") in the edit scenario, and through Type(form, "txtCustommerNo", "K-1") in the add-new scenario. Both pass the name as a string, so a missed one would only fail at run time. Both need updating to "txtCustomerNo". I should also grep the whole solution for "Custommer" in case a resource file, a .resx entry or some other lookup refers to the old name. That still needs checking, because a stale .resx key would probably be ignored without any warning.

A few things stay the same: the bound property name "CustomerNo", the label text "Kunden-Nr.", the layout values, MaxLength and the tab order. The comment about calling Clear before Add still holds. The binding is done the same way and only the field it targets has a new name, so calling the binding method again still will not throw.

For testing, the existing UI tests are enough once they use the new name. The edit scenario should still read "4711" back from txtCustomerNo after opening a selected customer, which shows the binding to CustomerNo survived the rename. The add-new scenario should still be able to type "K-1" into the field by name. If either lookup fails, the reflection helper probably reports a missing field, which points straight at a leftover reference.